The gem counter's Subtract currently adds the amount it is given, so callers must pass a negative number. Saving gems can also write a stale total instead of the latest one. Spending gems should lower the balance by the amount given, and saving should persist the current balance right away.

Subtract in GemCounter computes NewValue + value, and a comment says callers pass a negative amount. That is a trap: anyone calling Subtract(1) gains a gem. SalvarValueNoRegistro writes (int)_Value to PlayerPrefs "Gem", not NewValue. _Value is probably the displayed figure that Update moves toward NewValue over time. If so, saving straight after a change stores the old total.

I'll make Subtract do NewValue - value and have the save read NewValue, so the saved number matches the balance just set. Every current caller of Subtract needs a check. Any caller that passes a negative amount to get the old behaviour must now pass a positive one, or it will start adding gems. A test should start from a known gem count, call Subtract(1), save at once without waiting for Update, and assert PlayerPrefs "Gem" dropped by exactly one, for example from 5 to 4.